LogoScene currently goes straight to the scene change when it starts, so the version check and the user agreement that should precede it never run. The agreement should appear on a player's first visit, be remembered once accepted, and not appear again on later visits. The save/load tests that pass through LogoScene must still reach GameScene when the agreement appears, and there should be a test proving the agreement is asked for once and then kept.

Today LogoScene's Start begins the ChangeScene coroutine directly, which skips VersionCheck. Once Start begins VersionCheck instead, every test that enters LogoScene through the ToLogoScene helper will probably stop at the agreement on a fresh run, because nothing in the tests accepts it. I want that handled inside the helper rather than in each test. The helper can read the "AgreementKey" pref. If it is 0, it runs the engine long enough for the version check and the one-second delay before the agreement appears. It then clicks the "agree" tick box and the accept button at their screen rects. The helper only clicks when the key is 0, so later visits go straight through, and the J31 test can rely on that. The popup's text field also needs a ScreenRateText binding in Player so that the popup can be built.

J31 becomes the test that pins this behaviour down. It removes the user's server save blob before the first LogoScene visit, not after it. Otherwise that first visit could offer a server-data choice and stall before GameScene. After the first visit it asserts that "AgreementKey" is 1 and that GameScene loads within the limit. That shows accepting the agreement stores it and the flow continues.

The second visit has to show that the stored key is honoured. After one engine step I assert that no "LayoutLabel" GUI control was drawn. I am assuming the agreement text is drawn as a layout label, which still needs a check. The existing checks on the local-data labels, the money and the save time, stay as they are. They now run after the agreement logic, so the original save-display coverage is kept too.